Selecting a file through the PlayingFile setter can hang the front end. The setter disables the main window and waits for the select-file result to be reported back. If that result arrives before the setter has started waiting, the notification is lost, the wait never returns, and the window stays disabled. The user is left with a frozen UI that needs a restart. The setter should always pick up the reported result, whether it arrives before or after the wait begins, so file selection completes reliably whatever the timing of the callback.

Right now the PlayingFile setter calls ctrlApiFile.VpuControl_FileOpeIF_SetSelectFile, then takes setSelectFileLocker and calls Monitor.Wait. SetSelectFileResult writes setSelectFileResult and calls Monitor.Pulse under the same lock. The existing comments already admit the flaw. Pulse only wakes a thread that is already waiting. If the result comes back quickly, or on the same thread, between the SetSelectFile call and the Wait, the pulse is dropped and the setter blocks forever with the main window disabled. Nothing else remembers that the result came in.

The fix is the usual condition-variable pattern. I add a bool, isSelectFileResultSet, guarded by setSelectFileLocker. SetSelectFileResult sets it to true inside the lock before pulsing. The setter clears it under the lock before calling SetSelectFile, because clearing it afterwards could wipe out an early result. It then waits in a loop while the flag is false, so an early result is seen without waiting and a spurious wake-up just waits again. I could instead swap in an AutoResetEvent or ManualResetEvent, but keeping the monitor and the existing lock is the smaller change and keeps the result read under the same lock.

One thing I leave open: setSelectFileResult is written outside the lock in SetSelectFileResult. It is written before the lock that sets the flag, and the setter reads it after reacquiring that lock, so the ordering holds. A result from an earlier call that lands after the flag is cleared would still satisfy the wait. That is worth a look but is outside this fix. A test should make SetSelectFileResult fire synchronously inside SetSelectFile and check that the setter returns with that result. A second test should deliver the result after a delay and check the same.